When an AI human advancing to a fire point re-enters strafe-shooting, a fresh shooting loop starts without stopping the earlier one. Loops can also keep running after the advance state is left. Duplicate loops can give a higher fire rate than intended and leave firing tied to a state that is no longer active. At most one shooting loop should exist per advance, and none should outlive the state.

Right now, every switch of _mode into ShootStrafe in AIHumanState_AdvanceToFP calls Beh.StateMachine.StartCoroutine(ShootingLoop()) and throws away the handle. ShootingLoop only checks _mode after each shot and wait. So if the mode leaves ShootStrafe and comes back before that check runs, the old loop sees ShootStrafe again and keeps going next to the new one. Exit() releases the advance ticket, disables the NavAgent and stops crouching, but it does nothing to the coroutine. Because the coroutine runs on the state machine's MonoBehaviour, a loop can probably run past Exit until its next mode check, and whatever _mode holds at that point decides when it stops.

I'll store the coroutine handle in a field. Before starting a new loop on ShootStrafe entry I stop the previous one, and in Exit I stop it and null the field. A generation counter checked inside ShootingLoop would also work, but it still lets a stale loop fire once more before it notices. Stopping by handle ends it right away. A test should move the mode into ShootStrafe, out, and back in quickly, then check that only one loop is firing. It should also check that no shots happen after Exit.